File > Export and Help > Contents in the Events window do nothing when chosen. Export should let the user pick a text file and write the events in it, one line per event, in the order the list shows them. Help should explain briefly what the program does and how its menus and startup check work. Both items are visible today but have no effect.

Today ExportFile and HelpContents are empty handlers, so the menu items are wired but inert. For export I'll open a SaveFileDialog that starts in workDir and offers a text filter with an all-files fallback. If the user confirms, I'll write one line per entry in listEvents.Items, taking item.Tag.ToString(). I'm iterating the ListView rather than the event database so the file follows the list's displayed order, which may be sorted differently from storage. That means each Tag's ToString must give a readable line; I probably need to check what the record returns (caption plus event date). A StreamWriter in a using block closes the file even if a write fails. Cancelling the dialog writes nothing.

For help, a MessageBox titled "Events" with an information icon is enough. It should cover the XML file, the New/Edit/Delete items under Event, Tools > Check Events, and Check at Startup running "Events.exe /check". Tests should pin the exported lines and their order, and that the help text names "Tools > Check Events" and "/check".